When the fixed enum lookup tables are written, the row counts for the parsing-type table and the peptide match-type table are hard-coded as 22 and 19, and the 0–18 range is hard-coded too. Adding or removing a FASTA header type or a match type silently produces a wrong table. The counts should follow the enums automatically so the tables stay correct as those enums change.

Right now the parsing-type table is passed to writer.AddFixedTable with a literal 22. The comments admit this count must equal the number of header types GetFastAHeaderTypes returns. The match-type table is built from Enumerable.Range(0, 19), casting each integer to PepPrecursorProductMatch.MatchType for its name, and is written with a literal 19. Nothing ties these numbers to the enums. If a value is added, the fixed count no longer matches the sequence, and names for new match types never get emitted.

I'll use the COUNT member of FasFileReader.FastAHeaderType and the Count member of PepPrecursorProductMatch.MatchType as the source of truth. The first gets cast to uint for AddFixedTable. The second gets cast to int for the range and to uint for the table. I'm not counting Enum.GetValues, because that would include the sentinel member itself, and the header types come from GetFastAHeaderTypes rather than the enum. This assumes both sentinels sit immediately after a contiguous run starting at zero. That still needs a look, as does whether GetFastAHeaderTypes yields exactly COUNT entries. The comments mentioning 0–18 and 19 will go stale and should be reworded. A test should assert that each table's row count equals its sentinel and that no row is named after the sentinel.